After a full release of the ACPI component, a later Apply in any mode other than 等同销毁 fails, because the loaded assembly has been cleared. Users should be able to release and re-apply in any mode without being forced into a full reload from disk.

Right now, in the Release path, after ErrorNotifier.Unload and Registry2.Unload(fanMode) and setting loaded to false, the code sets AcpiDevice.LoadedAssembly to null. In Apply, only 等同销毁 calls AcpiDllLoader.TryLoadAcpiDll(paths). Every other mode just checks whether LoadedAssembly is non-null. So after a release, a non-reload Apply sets ready to false and fails. The comments say as much, which means this was an intended effect and not just a side effect. Nothing forces a reload there. Release unloads the notifier and registry state, but the assembly itself can stay loaded.

The fix is to stop nulling LoadedAssembly in Release and to update the comments in Apply so they say the assembly is kept. I considered making every mode reload from disk, but that would undo the purpose of the reuse modes. Those modes are probably meant to avoid reloading the DLL each time, since the loader limits old copies with MaxOldDllCount. The 等同销毁 path stays as it is. On a fresh start LoadedAssembly is probably still null, so a non-reload Apply should still fail then. I'll check that nothing else relies on Release clearing the assembly. A test should release and then Apply in a non-reload mode and expect ready to be true. It should also check that 等同销毁 still reloads.